The ladder editor takes its cell codes, its list of step-ending cell types, its breakpoint mark values and its new-cell factory from a profile-defaults holder. Other parts of the editor use differently named helpers and sets for the same things. Because the instruction catalog is spread across several places, the places can drift apart. A row may then count as a step in one view and not in another, or a new cell may be built with different keys. I want one instruction catalog that every part of the ladder editor reads. Step detection, branch filling, breakpoint marks and new cells should then behave the same everywhere.

This file asks ProfileData.ProfileDefaults for everything that describes a ladder cell. The step check reads the block in a row's last column and looks up its type entry (string 1468) in StepTypes. That check drives the row headers, the step counting and the step-to-row lookup. The breakpoint painter compares a stored mark against MarkStop, MarkPause, MarkWatch and MarkDisabled to pick the colour, suffix and tooltip. The row-rule routine fills empty cells with a line block (3290). For a step type it fills every column. For an InlineTypes member it fills only the columns to the left. The menu handlers create fresh blocks through CreateBlock with the codes for contacts, branches, block, row end and end.

The trouble is that the same catalog lives under other names elsewhere. Neighbouring editor code builds empty cells with CreateCode or SetMap and tests types against JsonSymbols. That leaves several definitions of what a cell is and which cells end a rung. I want one static catalog that holds the codes and the sets. It should have a single CreateBlock that makes a dictionary with the five keys (1444, 1468, 1480, 1500, 1778), with the type set as given and the other values empty. Every caller switches to that catalog.

I could keep ProfileDefaults as a thin forwarder, but that would keep two names alive for the same sets, and the drift would start again. So I point each reference straight at ItemCatalog.LadderTables. The catalog's comment on BlockElements says these are the cells that close a branch row, with lines filled to their left. That is exactly how this file uses InlineTypes, so the left-fill check moves to BlockElements. I still need to confirm that the old InlineTypes held the same two codes, branch close and branch mid. If it held more or fewer, the left-fill rule would quietly change.

The catalog defines the step types as block, row end and end (1168, 1236, 3360). I have to check that the old StepTypes matched. The other file's swap from JsonSymbols to StepTypes needs the same check, because a mismatch there would change which rows count. The four mark constants must also exist on the catalog with their old values. Breakpoints stores plain ints, and a renumbering would quietly repaint saved marks. The old factories also need a look: DeserializeBlock results are indexed by the type key straight away, so a block missing a key would throw instead of reading as an empty cell.

Beyond this file, the other editor files have to move off CreateCode, SetMap and JsonSymbols, and take GetCode from the catalog. After that no reference to ProfileData.ProfileDefaults should remain, and the build will flag any I miss. The Modbus.Data using in the other file looks unused, so I drop it there.

Tests should check the following:
- A row whose last cell is block, row end or end counts as a step, and other rows do not.
- The step count and the step-to-row mapping stay the same on a sample ladder.
- Each mark value maps to its colour and suffix, with disabled shown grey and stop shown red.
- CreateBlock returns the five keys, with the type set as given.
- Applying the row rules to a branch-close cell fills only the empty cells to its left. A step cell fills every empty cell in the row, and existing content is left alone in both cases.